The per-diem manager no longer lines up with the daily allowance provider it calls. Its calls still use the old argument names and options. As a result, it cannot build against the provider's current signatures. This blocks the classic, calendar-day and 24-hour allowance calculations, the regeneration of per-diem expenses, deleting per-diem expenses, and moving them to another report. The calls need to match the provider again, and each flow must keep its present behaviour. In particular, regeneration must keep the per-diem entry, and an explicit delete must remove it.

Today the manager makes four kinds of provider calls. The three calculation paths (classic, calendar-day and twenty-four-hours) each call GetActiveUserPerDiems with forCalculation: false and a ruleType naming their rule. The regeneration loop calls DeleteExpensePerDiem with notifyChanges: false, with the comment "Delete ancient generated expenses". deleteExpensePerDiemExpenses and the report-move path look up the per-diem with GetExpensePerDiemByExpenseID(..., withChildren: true). The delete helper then calls DeleteExpensePerDiem with no option.

These named arguments no longer match the provider. Neighbouring managers are being brought in line with changed signatures in the same way: file-system calls are losing isTemporary, receiptProvider.NativePath is gaining a second argument, and PDF cells are now reached through Cells(n). So the cause is probably a reshaped provider API. The manager's logic is not at fault. Going by the names, the provider now filters per-diems with a single type argument. Its delete takes removeExpensePerDiem, which decides whether the per-diem record itself goes or only its generated expenses. The lookup by expense ID takes no children flag.

I'll fix this at the call sites rather than add compatibility overloads to the provider. Overloads would keep two vocabularies alive for one operation, and the notifyChanges and withChildren meanings would drift from what the provider now does. The calculation calls become a plain userId plus type. Dropping forCalculation: false only holds if the provider's remaining behaviour matches what false used to select, and I still need to check that in the provider. If it now always behaves like the "for calculation" variant, the calculations could pick a different set of schemes.

The delete calls need the most care, because the new flag decides what survives. In regeneration, the per-diem entry must stay so new expenses can hang off it. There I pass removeExpensePerDiem: false, and the returned ExpenseIDModel list still feeds expenseManager.DeleteWithoutSync. In deleteExpensePerDiemExpenses the per-diem should disappear along with its expenses, so I pass true explicitly rather than rely on a default. The old notifyChanges: false has no counterpart. I should confirm that change notification is now handled elsewhere or no longer needed, so regeneration doesn't start firing notifications it used to suppress.

Dropping withChildren: true matters in two places: the delete helper, and the report move before ChangeExpenseReport. Both may depend on child records. I'll check that the lookup now loads what they need, or that they use only expensePerDiem.ID. In the code here only the ID is read afterwards, which suggests this is fine. Other callers of these provider methods elsewhere in the project probably need the same treatment and should be searched for.

Tests should pin the following down. Each calculation path receives only per-diems of its own rule type. Regeneration deletes the old generated expenses but leaves the per-diem row in place. Deleting through deleteExpensePerDiemExpenses removes both the expenses and the per-diem. Moving an expense to another report moves every generated expense linked to that per-diem and returns their IDs, just as it does now.